When saving readings to a file fails partway, for example because the target file is locked or the write throws, the save dialog object is never disposed. The assignment pause checkbox and the save lock are already restored on error, but the dialog leaks every time a save throws. Repeated failures hold on to dialog resources. The dialog should be released on every path out of the save: success, cancel, or an exception from the CSV or XML writer. The pause and lock recovery should stay as it is today.

The save routine first remembers the state of `chPauzaPrzypisan`, forces it checked and disables it. It then enters a try/finally. Inside the try it creates a `SaveFileDialog` and builds a default file name. That name comes from `plikAktualnejListy`, with ".15t" and the folder stripped, or else from `PlikOdczytow` cut at the first '-'. If the name has fewer than 8 digits, a "yyyy_MM_dd HH_mm.csv" stamp is appended. The routine also sets the filter, title, initial directory and default extension, shows the dialog, and writes CSV or XML. After that it calls `dialog.Dispose()` and nulls the reference, still inside the try. The finally re-enables the checkbox, restores its checked state and clears `blokadaWyjsciaTrwaZapisOdczytow`.

The problem is where the dispose sits. It is the last statement of the try body, so any exception from `ShowDialog` or from the writers (`ZapiszOdczytyXML` or the CSV path) jumps straight to the finally and skips it. The UI state recovers, but the dialog stays alive until the garbage collector gets to it. A save that fails repeatedly makes this worse.

The direct fix is to move the dispose into the finally. I can't just move the two lines, though, because `dialog` is declared inside the try block and is out of scope in the finally. I could add a nested try/finally or a `using` around the show-and-save part. That would work, but it adds another level of nesting to an already deep method. Instead I declare and configure the dialog before the outer try, so the one existing finally can dispose it next to the other cleanup. The name-building logic keeps its own empty catch, so a malformed path still leaves the dialog usable with no suggested name, exactly as now.

Moving the setup out of the protected region has a cost I need to check. The checkbox is already disabled and forced on before this point. The lock flag is probably set earlier in the method too. Anything that throws between there and the try would now bypass the recovery. The property assignments on the dialog are plain. `Translate("langGdzieZapisacOdczyty")` is a call into our own code, so I still need to look at whether it can throw, for example on a missing key. The file-name block is covered by its catch. The `for` loop reuses `num`, which must be declared earlier in the method; its scope isn't affected by moving the loop out of the try.

Cancel behaves the same as before. `ShowDialog` returns something other than OK, nothing is written, and the finally disposes the dialog and restores the UI. The success path gets the same cleanup in the same order, with the dispose now just ahead of the checkbox restore. Nulling `dialog` after disposing is redundant but harmless, so I keep it. No other file depends on this, so the change stays within the method.

A test should force the writer to throw. It should then check that the dialog was disposed, that `chPauzaPrzypisan` is enabled again with its original checked value, and that `blokadaWyjsciaTrwaZapisOdczytow` is false. A second case should cancel the dialog and assert the same cleanup. A third should confirm that the default-name rules are unchanged: a list path like "C:\lists\Block 12.15t" still suggests "Block 12 - " plus the timestamp, and a name with 8 or more digits is passed through as is.